When the petting start box is poured, its tipping animation goes wrong. It starts from a bogus angle and wipes out whatever yaw and roll the box was placed with. The box should keep its yaw and roll, and only its pitch should change as it spins.

In StartBoc, Start seeds m_RotX from transform.rotation.x. That is the quaternion's x component, not an angle in degrees. Then each Update rebuilds the rotation with Quaternion.Euler(m_RotX, transform.rotation.y, transform.rotation.z). That call feeds quaternion components, which are small numbers, in where Euler degrees belong. So the yaw and roll collapse to nearly zero on the first frame, and the pitch starts from the wrong value. My fix is to read eulerAngles.x for the starting pitch. When the pour begins I capture eulerAngles.y and .z once into two fields, and every frame I rebuild from those fixed values. I prefer this over reading eulerAngles back from transform.rotation each frame, because Unity's Euler decomposition can flip and rebalance the angles as the pitch passes ±90°, and that would drift the yaw and roll.

The test rotates the box to yaw 30 and roll 20, swipes to start the pour, and waits. Then it strips the original yaw from the left and the roll from the right. What is left must be a rotation about x alone: y and z near zero, and x clearly nonzero, so the box really tipped.